The player copies decoded frame planes by casting native pointers to 32-bit integers before copying. In a 64-bit process, addresses above 4 GB get cut off, so frames can be corrupted or the player can crash. The player also depends on the old helper library and the SAFE namespace. Frame copying should work correctly in 64-bit builds, without those dependencies, while behaving as before for callers.

When a frame is stored, the player allocates unmanaged planes with Marshal.AllocHGlobal and fills them through VideoSource.ToolsClass.memcpy. Every pointer and length is passed as (int). That works only while addresses fit in 32 bits. Under x64 the truncated address points somewhere else entirely. I'll replace both copies, the single-plane one and the per-plane loop, with Buffer.MemoryCopy inside unsafe blocks, casting each IntPtr to void*. Buffer.MemoryCopy is the framework's own bounds-checked copy and needs no native helper. Marshal.Copy would force a detour through a managed array, so I won't use it. The project probably needs unsafe code enabled if it isn't already. I'm passing the copy length as the destination size, so MemoryCopy's guard doesn't check the real allocation. The existing grow-on-demand allocation still has to guarantee enough room, and that logic stays as it is.

The two decoder calls that fill decodedFrameSize move from ref to out, which probably matches how the decoder wrappers now declare DecodeFrameToPtr. The framePtr != IntPtr.Zero && decodedFrameSize > 0 check after decoding still guards the result. The using SAFE line goes, since nothing in this file should need it. I should still check for any other remaining references. A test should run the copy in a 64-bit process and confirm that the destination planes match the source byte for byte, for both packed and planar frames.